ScrollRectExtend throws a NullReferenceException in LateUpdate when no child scroll rect is assigned. The component should also work on its own, without a nested child scroll rect, because not every scroll view that uses it has one.

In the anchored branch of LateUpdate, the code reads childScrollRect.isAtBegin whenever velocity.y is negative. At the end of the method it writes velocity into childScrollRect.velocity without any check. If childScrollRect is null, both of these lines throw. That means any ScrollRectExtend without a child breaks as soon as it scrolls with inertia. The component seems built around a LoopScrollRect child, but nothing stops it from being used with no child at all.

I'll guard both places. In the condition, a missing child should count the same as a child that is at its beginning. Then a downward velocity falls through to base.LateUpdate, which is plain ScrollRect behaviour. The velocity hand-off should only run when a child exists. I'm not adding an early return, because the deceleration in the non-anchored path still needs to run. A test should cover a ScrollRectExtend with no childScrollRect being flung in both directions without throwing, and should check that behaviour with a child present stays unchanged.